Quick-action rules such as DisposableActionDiagnosticActionRule are currently discoverable only through System.Composition/MEF export attributes. The extension's own dependency-injection container needs to discover and register these services too, under the same contracts, so that they resolve outside MEF as well.

Right now DisposableActionDiagnosticActionRule carries [System.Composition.Export(typeof(IQuickActionRule))] and [System.Composition.Shared], so only the MEF composition sees it. The registration probably needs to be readable by our own container, which is probably scanned through OwnExport in PostSharp.VisualStudio.Abstractions.DependencyInjection. I will add [OwnExport(typeof(IQuickActionRule))] next to the existing attributes and import that namespace. I am not replacing the MEF attributes, because Visual Studio hosting may still compose these rules through MEF, and keeping both paths avoids breaking that during the migration.

The same treatment goes to the sibling rules (RecordableAction, EditableObject, ThreadingModel, Lock and others) and to services like WorkspaceInfoService. That one lists several contracts, so the contract list on OwnExport must match exactly what consumers request. Since DisposableActionDiagnosticActionRule is marked Shared under MEF, I still need to check how OwnExport handles lifetime, probably as a singleton. A test should resolve all IQuickActionRule instances from the new container and confirm that DisposableActionDiagnosticActionRule appears exactly once.